The response-handling code that processes a driver's temporary design file keeps two single-letter locals, `d` and `k`, which `ReplaceDesign` fills in. Those two values then decide which column, KDIDD or KDIDTK, receives the ID. Readers have to trace into `ReplaceDesign` to learn that one is the imported design's ID and the other is a type code. I want these locals to have descriptive names so the column-selection logic reads clearly. Behaviour must stay exactly the same.

Right now, just before the loop over `ResponseRecord.PayloadFields`, the code declares `int d, k` and sets both to 0. It passes them by ref to `project.ReplaceDesign(Field.Value, type, ref k, ref d)`. For a keyboard capability with a positive `networkID` and a `machineID` that has a value, the series switch chooses the target column. "M SERIES" and "XSM SERIES" always write `d` to KDIDD. "XS SERIES" writes `d` to KDIDD when `k == 54`, to KDIDTK when `k == 55`, and writes nothing for any other value. The trouble is only that `d` and `k` say nothing about what they hold, and the comments have to repeat the letters.

From the way they are used, `d` is the ID that gets stored, so I'll call it `importedDesignId`. `k` is the code compared against 54 and 55, so `designType` fits. I'm keeping this a pure local rename. The argument order in the `ReplaceDesign` call stays the same, with type first and ID second. If I got that order wrong, the two values would silently swap. I'll check the `ReplaceDesign` signature to confirm that the third parameter is the type and the fourth is the ID before settling on the names. I'll also update the comments that mention `k` and `d`. Turning 54 and 55 into named constants would also help, but that is a separate change, so I'll leave it.

Nothing else needs to change, because these are locals. A test should confirm that an XS SERIES response with type 54 writes KDIDD, one with 55 writes KDIDTK, and any other type writes no column. M SERIES and XSM SERIES should still write KDIDD.